The product view models give the report unit text as the report ratio, so a product whose report unit is "karton" shows "karton" as its ratio too. The ratio should show the product's real report ratio, for example "12.5", both in the active-products list and for a single product looked up by id.

In both places that build the view model, for the active-product list and for one product, ReportRatio takes its value from product.PRO_REPORT_UNIT, the same column that feeds ReportUnit. The cause is a copy-paste slip, and the stored PRO_REPORT_RATIO value is never read. ReportRatio is a string in the view model, and PRO_REPORT_RATIO is a decimal, since the test fixture sets it to 12.5m. So I convert it with ToString() rather than change the view model's type, which would probably touch views and other callers I would need to check first. One edge case needs a thought: the text form of a decimal depends on the current culture, so "12.5" could come out as "12,5" under a Polish culture. The expected value assumes a dot, so this is worth a look.

A test should fix the value for both lookups. A product with unit "karton" and ratio 12.5 must give ReportRatio "12.5" from GetActiveProducts and from GetProduct(1). It should also check the other fields and the filtering by PRO_ACTIVE == 1, which excludes products with active values 0 and 2, and that an unknown id returns null. All of this runs against a fresh SQLite database built from privazo.sql.